AsyncImageView never shows images fetched over the network. When a remote image URL is set, the loading placeholder appears, but the downloaded picture is not displayed. Remote images should show once their download finishes, so network-backed image views actually work.

Right now the view shows the loading resource, then awaits `_http.GetAsync(url)`, checks the status and reads the body with `ReadAsByteArrayAsync`, but it discards the bytes. After that, if `_url` still equals `url`, it calls `SetImageURI(Android.Net.Uri.Parse(url))`. ImageView's URI loading is meant for local content, file and resource URIs, not http ones. So the download runs, and then the image is requested a second time through a path that probably cannot fetch remote data at all. The fix is to keep the byte array from the response and decode it with `BitmapFactory.DecodeByteArray`, then hand the result to `SetImageBitmap`. That uses the request we already make rather than adding a second loader.

The `_url == url` guard stays in place, so a stale response still cannot overwrite a newer image. One edge case is undecodable bytes. `DecodeByteArray` returns null instead of throwing, so the catch block will not show the fallback, and that path needs a look. Tests should pin down that a successful response displays the decoded bitmap, that a superseded URL is ignored, and that a failing status still goes through the catch path.